The popup windows that list vouchers (journals, payments, credit notes, delivery challans and others) carry leftover throwaway variable names. Examples are current_date1 and current_date2 for the default date range, journal_id for a query that actually returns journal transaction rows, and ledgr_id for the matching ledger postings. These names are misleading or meaningless, which makes the delete and load code hard to read and review. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is.

In this journal popup the constructor builds the two default dates in a temporary string each, current_date1 and current_date2, and then copies each into txt_from.Text and txt_to.Text. The temporaries are never used again. The range itself runs from 1 April of PropGetSet.CurrentYear to 31 March of the next year. I will assign the ToShortDateString result straight to the text boxes. Nothing reads the locals, and the later Convert.ToDateTime still reads from the text boxes, so the round trip through the current culture stays as it is.

The delete handler is worse. journal_id is not an id but a Where query over journal_tran_tbl filtered by journal_master_id. ledgr_id is misspelled and is also a query, over ledger_tran_tbl filtered by tran_main_id and entity_type_id 17. I will rename them to journal_trans and ledger. That matches the name ledger already used in the credit note popup, and similar renames go into the payment, credit note and delivery challan popups. I am leaving the != null checks alone even though a Where never returns null. The comment already says so, and removing the checks would be a behaviour-neutral edit that I would rather keep apart from a pure rename.

What has to stay the same is the order of the work. Journal transactions are removed, then the journal_main row is found by item.Id, then the ledger rows are removed, then one SaveChanges runs and btnSearch_Click refreshes the grid. The new names must not clash with existing locals in the same scope; I need to check the journal_main_data region and the rest of the switch case. No new logic goes in, so the tests only need to check that behaviour is unchanged. A test should confirm that the default From and To text is still 1 April and 31 March in the short date format. It should also confirm that deleting a voucher still removes its transaction rows and its entity type 17 ledger rows in a single save.